When I pick a SOLYS tracker from the Zeroconf discovery list in the Add dialog, the dialog closes but nothing is added, saved or started. I have to type it in again by hand. Picking a discovered tracker should add it just like entering its name does. The network dropdown should also refresh when it is opened.

Today, when the discovery dialog returns true, the code-behind copies the picked entry's name and ip into TcpServerName and TcpServerIpAddress on AddSolysDialogViewModel. Nothing more happens. No add command runs, so MainViewModel never gets OnAddTcpPort, and the tracker is never started, stored or selected. The view model now works from NewNetworkItem, with the network dropdown as its input. I plan to set NewNetworkItem to the picked name, hand over SolysSelected so the view model keeps the discovered entry, and then execute AddTcpPort. That sends a discovered tracker down the same add path as a typed one. I prefer this to copying fields, because fields can fall out of step with what the command reads.

The combobox also needs a DropDownOpened handler that runs the view model's DropDownOpened command, probably so the network list refreshes. The XAML must hook it up. AddTcpPort with an empty NewNetworkItem should add nothing. A test should show that adding by name adds, saves, selects and starts the tracker.